Loading the equipment data tables fails or throws at startup. Attribute-display rows, outfit rows, and equipment sub-list rows are written into dictionary entries that were never created. Each row should produce a usable entry, so equipment display, outfits and sub-lists load correctly.

Right now, in the attribute-display loader, the else branch computes a key with GetEquipAttrShowKey and immediately assigns itemAttr, itemLevel and itemTypeId through m_equipShowDict[key]. The outfit loader does the same, setting m_shiZhuangDict[key].id, and the sub-list loader calls m_equipSubList[id].subList.Add. None of these paths creates the entry first. Indexing a missing key probably throws, and if the value types are structs, assigning a field through the indexer would not work anyway. So every row needs an entry created before its fields are filled.

For the show dict and the outfit dict, I plan to assign a fresh TEquipAttrShow or TShiZhuang and then fill it. The show entry also gets a new effectList, since later code likely adds to it. A duplicate key would replace the earlier entry, and that is worth checking.

Sub-lists are different. Rows sharing an id must append in file order, so I create the TEquipSubList and its subList only when ContainsKey is false. Creating it unconditionally would drop the earlier rows.

A test should load a table where several sub rows share one id and check that their order is kept. It should also check that show and outfit entries exist with the values from the file.